The recorder callback code writes its log lines using a local variable named `bbb` that holds a closing bracket. This happens in several places: the start and end callbacks, the upload and download abnormal-termination callbacks, and the error path where the first XML fetch during upload fails. The name says nothing about what the variable holds, so anyone reading these log-formatting blocks has to stop and work it out. Please give the variable a descriptive name everywhere it appears. This is a readability-only cleanup. The log output must stay byte-for-byte identical.

Every logging block in this file's callbacks follows the same pattern. It declares a string local called `bbb`, assigns it "]", and concatenates it after the converted IP address and after `xnModelNo[n]` (or `[j]`) when building the message for `SaRecStdAfx3.ssFileWrite`. In `New2_StartCallBack` and the end-callback method, the local is declared at the top and assigned just before the write. The two abnormal-termination callbacks (the ③ and ⑤ messages) declare and initialise it inline. The inline form also appears inside the loop that handles a failed first XML fetch during upload, where it is indexed by `j`. In every case the value is only ever "]".

The problem is purely the name. `bbb` tells the reader nothing, and the same messages also contain literal "]" strings for the Class and Detail parts. So a reader sees two ways of writing the same character side by side and wonders whether `bbb` is ever something else. It is not, at least in these blocks. I want a name that states its content, and `closeBracket` does that.

One option is to drop the variable and inline "]" like the Class and Detail segments already do. That would be more uniform, but it touches the shape of every concatenation and widens the change beyond a rename. Another option is a single class-level constant. That reaches outside these methods and changes scope, which I don't want in a cosmetic pass. Renaming in place keeps each method's structure exactly as it is, and the output cannot change.

The places to check are the five methods where the local exists. Each one needs its declaration, its assignment where that is separate, and both uses in the concatenation updated together. Missing a use would break the build, so the compiler catches any slip. I also need to make sure `closeBracket` does not collide with an existing identifier in those scopes. Within the loop body the inline declaration sits inside a block, so I should confirm nothing else in the enclosing method already declares that name. Otherwise C# will reject it.

Some things stay exactly as they are. The start callback uses `SaCamStdafx2.convertADDRtoString` while the others use `SaRecStdAfx3.convertADDRtoString`. The message text, including the Japanese strings and the circled numbers, also stays unchanged. I'm not touching either, since this is strictly a rename.

No behaviour changes, so there is little to test beyond compiling. If there is any coverage of the log format, it should still show the IP and model segments wrapped in square brackets exactly as before, for example "Model[n]=[value]" followed by " Class=[...]". Comparing a log line before and after for one callback path would confirm the output is unchanged.